Changing the password from the change-password view fails or crashes. The work runs off the UI thread but reads the password boxes directly, and WPF controls may only be read on the thread that owns them. The change should complete with the typed old and new passwords.

Right now `Change` reads `pwd2.Password` inline: once when re-encrypting the private key with `EncryptUserPrivateKey`, again when decrypting it back with `DecrytpUsrPrivateKey`, and again, along with `pwd1.Password`, for the SHA1 hashes passed to `Server.ResetPasssword`. Because `Change` does a network call, it is probably started on a background thread. If so, touching a `PasswordBox` there throws an InvalidOperationException for cross-thread access, and the reset never reaches the server. I should check how `Change` is invoked to confirm that.

My fix is to read both passwords once through `Dispatcher.Invoke` at the top of the method, store them in `oldPwd` and `newPwd`, and use only those locals after that. I considered marshalling the whole method back to the UI thread, but that would freeze the window during the server call, so I'll only move the control reads. A side benefit is that all three uses see the same values. The code that handles each `retStatus` case may also touch controls; that still needs a look. A test should run `Change` off the UI thread and confirm that no exception is thrown and that `ResetPasssword` receives the hashes of the entered passwords.